Listing pharmaceutical presentations with their descriptions fails outright when one presentation has no product row. Today the whole listing throws on that presentation rather than returning the others. Such a presentation should still show up, with an empty product description, the same way the lookups by description and by code already handle it. A catalogue entry with no products should not break the list.

The loop walks every row of CFG_CAT_FAR_PresentacionFarmaceutica, looks up its description in CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion, and then takes the first CFG_CAT_FAR_Producto whose presentation code matches. It reads CFG_CAT_FAR_Producto_Descripcion straight off the result of FirstOrDefault. When no product matches, that result is null, so the member access throws. The existing comment even says so. One orphan presentation is enough to stop the whole enumeration, and every valid entry after it is lost too. The description lookup already copes with null through the pfDesc != null check. The product lookup is the only unguarded step.

I could filter products into a join or skip such presentations. But the tests already expect GetPFByDescripcion and GetPFByCodigo to return the entry with "" as its value, so skipping would make this method disagree with them. I keep the FirstOrDefault, hold the result in a local, and fall back to string.Empty when it is null. Products are still read whether or not they are active, and only the first match is used, so behaviour for presentations that have products stays as it is. The test for the "FD sin productos" presentation (code 9905) should now also assert that GetPresentacionesFarmaceuticasConDescripcion()[9905].Value is "". That checks the entry is present and keyed by code, not only that the call no longer throws.